GameManager has small bits of clutter. There is a duplicate `using UnityEngine;`, a temporary variable that is assigned and then returned right away in the free-slot lookup, and a stray `return;` at the end of a subscription lambda. I want these cleaned up so the file reads simply, with no change to what it does.

GameManager has three pieces of noise. `using UnityEngine;` appears twice in a row. The free-slot getter stores `_saveRange.Except(_players.Select(x => x.SaveIndex / 2)).First()` in `freeslot` and then returns it on the next line. The subscription that plays `kaching` ends its lambda with a bare `return;`. None of these is a bug. They just make the code harder to read, and the same kind of tidy-up is going on in the helper and level scripts.

My fix is to delete the second using, return the expression directly, and drop the trailing `return;`. A void lambda behaves the same either way. The slot logic does not change: it still halves SaveIndex to find the slot and takes the first unused one, and the existing comment still describes it. The `Random` alias and the other usings stay as they are. Since behaviour is unchanged, a test only needs to confirm that free-slot selection still returns the lowest slot not in use, and that the kaching subscription still plays the sound.